The SISI test plays its level steps upside down. The tone sits at base + SisiLevel between presentations and drops back to the base during the 300 ms "increment". The patient therefore hears a brief decrement where an increment should be, which makes the results clinically meaningless. The tone should stay at the base gain between presentations and rise by SisiLevel only while an increment is presented. When the test is stopped, the channel should be left at the base gain, not raised.

The control-timer callback switches between two states. In the Waiting case it sets SisiIsPresented, moves to Present, bumps PresentationCount and re-arms for c_TimerWaitPeriod. It also sets SignalChannel.InputGain to m_baseInputGain. The Present case goes back to Waiting, sets the gain to m_baseInputGain + m_sisiLevel and re-arms for c_TimerPresentPeriod plus a random 0–999 ms. So the raised level is the resting state, and the "increment" is really a 300 ms dip. The comments describe this backwards behaviour too, and they call it intended.

The fix is to swap the two assignments. The Waiting→Present step raises the gain to base + SisiLevel, and the Present→Waiting step restores the base. With base -5 and SisiLevel 1 the gain is -4 while an increment is presented and -5 otherwise. Swapping the assignments keeps the timer structure, the counting and the response window as they are. I considered flipping the sign of m_sisiLevel instead, but it is presumably the user-facing level value, so changing its meaning would leak into other places. Both comments need rewriting to match. The stop path also needs attention. If the run is stopped during the 300 ms Present window, the channel is left raised, and the timer callback then returns without re-arming once m_isRunning is false, so nothing restores the gain. Stopping should explicitly set InputGain back to m_baseInputGain next to clearing IsSignalPresented. I still need to check where the base gain is applied at start, because the test expects -5 right after starting.

A test should record every InputGain change together with SisiIsPresented at the moment of the change. It should assert that the channel is at -5 right after start and that the distinct pairs are exactly (presented, -4) and (not presented, -5). That pins both the direction and the base level.